When a volume's state is refreshed from another copy, UnmountedAt sometimes fails to update. A volume that goes from mounted to unmounted may get no timestamp, and one that is remounted may keep a stale one. The mount state is only detected correctly when MountPoints happens to be copied after UnmountedAt. UnmountedAt should reflect every mount transition reliably, whatever order the properties are copied in.

The copy method loops over the public instance properties of VolumeInfo by reflection and copies each writable, readable one except Id. UnmountedAt is handled specially. It compares this volume's MountPoints with other.MountPoints, stamps DateTime.UtcNow when this side was mounted and the other is not, and clears the value in the opposite case. The problem is that MountPoints is itself one of the copied properties, and reflection order is not guaranteed. If MountPoints is copied first, both sides look the same, neither branch fires, and the transition is lost. The existing comment even admits this.

I plan to capture MountPoints.Any() into a local before the loop and use it in both branches. That is cheaper and clearer than forcing an order on the properties or pulling MountPoints out for separate handling. I'll also update the comment. Because MountPoints is presumably replaced rather than mutated in place by the copy, the snapshot should stay valid, though that is worth confirming. Tests should cover mounted→unmounted setting UnmountedAt, unmounted→mounted clearing it, and no change when the mount state is the same, with MountPoints copied either before or after UnmountedAt.